The loop in Customer that gives a drink order to the chef uses a counter called `i1`. The name is odd and hard to read. Other files nearby are getting clearer local names at the same time. This loop should use a plain, conventional counter name, and its behavior must stay exactly the same.

In Customer, the loop that hands a drink order to the chef runs its counter from 1 while it is less than 4. That means it checks order slots 1, 2 and 3. For each slot it calls GameConstants.GetOrder, and at the first slot that returns string.Empty it stores DrinkName with SetOrder and the customer's name with SetCustomerNameForOrder. It then increments TotalPendingOrder, calls Gameplay.Ref.NotifyOrder and breaks. The counter's name `i1` suggests some other index exists that it is being told apart from, so a reader goes looking for one. Renaming it to `i` is the usual choice for a simple bounded loop.

This is a rename only. The start value, the less-than-4 bound, the empty-string check and the break all stay the same, so only the first free slot is filled. The name has to change in all three places inside the loop body. I still need to check the enclosing method for another `i`, because that would cause a shadowing compile error. No new test is needed beyond confirming that the first empty slot among 1 to 3 still gets the order.